On Mono, tabbing into an adult companion cell in the presence grid shows an empty combo box. When that edit ends, the cell loses its value, so Salva stores the wrong companion or none. The picked companion must survive just passing through the cell.

In the EditingControlShowing handler of the presenze grid, a combo box editor only gets its KeyUp, SelectionChangeCommitted and DropDown handlers hooked. Its initial selection is left to the runtime. Mono's DataGridViewComboBoxEditingControl looks up the cell's displayed text among the items, matches nothing, and so selects no item. The editor is drawn empty, and ending the edit writes that empty text back into the cell. Simply tabbing into inAdulto after picking Piero Neri therefore loses him. On .NET the existing behaviour is fine, so I apply the fix only when Type.GetType("Mono.Runtime") is non-null. There I set SelectedItem explicitly from adultiComboBoxSelectionCell(presenze.CurrentCell). That way the selection comes from the same source the grid already uses, and I don't have to re-implement text matching.

One edge case is the exit companion cell, which holds nothing. That helper probably yields null, so the cell stays empty. The scenario should pin this down. After picking the entry adult, it tabs through inAdulto and outAdulto with BeginEdit/EndEdit, then presses Salva. It then checks that inAdultoID is the adult and that outAdultoID stays NULL.